The presentation signals for a blackjack round are incomplete. Several stages have only a start signal, or only an end signal, or none at all. These stages include the bet buttons appearing, the bet lock, the round intro, the initial deal, the action buttons, the insurance and split prompts, the split deal, waiting for other players, the dealer's hole card flip, showing results, chip movement and sweeping the cards off the table. Anything that listens, such as sound, UI gating or the round flow, cannot reliably tell when each stage starts and finishes. Every stage should have a matching start and finish signal so listeners can react to the whole round.

The file holds the adapter-layer signal types for a blackjack round in the Blackjack.Adapters namespace. Each signal is a small readonly struct, grouped under comment banners such as Betting, Round intro, Card reveal, Insurance, Split, Player badges and Dealer hand. Some stages are already paired. CardRevealBegin/CardRevealEnd carry player and hand indices, and DealerBadgeEnd carries a badge string. Other stages are lopsided. BetLockBegin takes a manual flag but has no end. RoundStartIntroBegin carries a duration but has no end. InsurancePromptEnd and SplitPromptEnd report Accepted but have no opening counterpart. SplitDealBegin has no end. Many stages have no signal at all, including bet and action button reveal, the initial deal, the hole card flip, result display, chip animation and card sweep.

Because of this, a listener can only partly follow a round. It can notice that the insurance prompt closed but not that it opened. It can start an intro sound but cannot tell when the intro finishes except by trusting DurationSec. The stage names line up with the presentation phases in RoundPhase in Blackjack.Logic: InitialDeal, SplitDeal, DealerStandAndRevealHole, ResolveDisplay, ChipAnimation and PostRoundIntervals. That suggests the flow already knows these stages and just has nothing to publish.

I plan to complete the set with new payload-free readonly structs, following the existing style of one type per event. I considered reusing a single generic phase-changed struct that carries a RoundPhase value. That would break the pattern the file uses, where subscribers filter by type. It would also miss stages that are not phases, such as button reveals or WaitOthersBegin, and it would make listeners switch on a value. Empty structs cost nothing and fit the rest of the file.

I am also leaving the existing structs alone rather than adding fields to them. The new end signals carry no data, because nothing obvious needs to be passed at those points. If a listener later needs indices, for example on SplitDealEnd, a field can be added then. WaitOthersBegin has no end partner on purpose. The player's waiting probably stops when the dealer turn or hole reveal begins, so a separate end would be redundant. I'll document its meaning, that this player's actions are done and others are acting, in the summary comment. InitialDealEnd's comment notes that action buttons may appear after it, which records the ordering contract.

Declaring the types does nothing on its own. The publishers still need checking: the round FSM or presenter has to raise each Begin/End at the right moments, in order, and exactly once per stage. Split rounds need care because SplitDealBegin/End may fire more than once per round. Skipped stages matter too. When a prompt is never offered, neither its Begin nor its End should fire, so listeners don't sit waiting for an End that never comes. Subscribers that gate UI on these signals probably need updating as well. I'll also add a "Chips and sweep" banner so the new end-of-round signals sit in a readable section.

Tests should cover three things. First, a full round with a scripted server state emits each Begin before its matching End, with no End missing. Second, a round with a natural blackjack or no insurance offer emits no orphan prompt signals. Third, a split round emits balanced SplitDealBegin/SplitDealEnd pairs. The overall order should also be pinned down: bet reveal, lock, intro, initial deal, action buttons, hole reveal, resolve display, chip animation, sweep.